When a player changes the language in settings, the game stores the choice and re-localizes visible labels, but the server is never told. Server-side text and anything it sends to the player stays in the old language. Changing the language should also inform the backend.

Right now the CurrentLanguage setter in Localization writes the value to PlayerPrefs under LANGUAGE_PREFS_KEY, then walks every UILocalize found by FindObjectsOfType and calls Localize on it. The choice exists only on the device. The backend has a setlanguaje call for this, and I reach it through BackendRequests.SetLanguage. The setter is the one place every language change goes through, so putting the call there covers the settings screen and any other caller without touching them. I fire it with a null callback. The local switch should not wait on the network, and the prefs and labels are already correct whatever the server answers.

Some edge cases need a look. The getter falls back to the device language when nothing is stored, and that path never goes through the setter, so the server probably won't hear about it. I also need to check whether BackendRequests.SetLanguage accepts a null callback without throwing. Setting the same language again will still send a request, which I can live with. A test should pin down two things. Setting CurrentLanguage sends exactly one SetLanguage with the new value. The labels still re-localize even when the request fails.